Packet classes get their request and result IDs from several different enums: PacketTable.ePacketID, cGameData.GSF_RESULT_PACKET, HeaderID, PacketId, PACKETID and a few more. Each uses its own naming style. The guild-notice packets should take their IDs from the single shared packet ID table that the other packets are moving to. That keeps IDs consistent and easy to trace back to their class.

Right now the PKT_UpdateGuildNotice constructor sets PacketID and ResultPacketID from PacketTable.ePacketID.UPDATE_GUILD_NOTICE and UPDATE_GUILD_NOTICE_RESULT. The PKT_UpdateGuildNoticeResult constructor repeats UPDATE_GUILD_NOTICE_RESULT. The file also imports nsCommand and nsProjectDefine, probably just to reach that table. The other guild packets, such as mark and member message, are being switched to one ePacketID whose entries are named after the class. The seizer, mail, billing, pet-PvP and user packets are switching the same way. So this file should follow, using ePacketID.PKT_UpdateGuildNotice and PKT_UpdateGuildNoticeResult.

I'm keeping the existing uint cast and leaving PacketUrl as "guild/updateguildnotice". I'm also dropping the two using lines. That is safe only if nothing else in the file relies on those namespaces, which I still need to check by compiling. Anything that dispatches on these numeric IDs, such as a response router or a lookup table, has to agree with the new enum values. A test should confirm that a request's ResultPacketID equals the result packet's PacketID, so responses still pair up correctly.